The boards view model has two names that mislead anyone reading or calling them. The method that picks the chat icon for the board on screen is called SendEvents, but what it does is choose the new, available or normal icon from the board's ActiveChat and NewChat flags. The boards-creation entry point has a name whose first letter is the Cyrillic "С" (U+0421), not the Latin C. It looks like CreateBoardsAsync but does not match it when typed or searched. Both names should say plainly what they do and be spelled in plain ASCII, and behaviour should not change.

Right now the view model calls SendEvents(board) wherever the displayed board changes: when the first board is set at index 0, when an action item updates a board's chat indicators and makes it current, in the branch that then works out the 1-based board position, and after navigation, just before BoardNavigatedEvent is published. Its doc comment already says what it does: both flags set gives the new icon, active alone gives the available icon, and no active chat gives the normal icon whatever NewChat holds. The name suggests it publishes something, which it does not, so I'm renaming it UpdateChatIcon. I'll also fix the comment in the WebSocket chat case that says other boards' flags are read later by SendEvents.

The creation call is odder. The creator class's method starts with a Cyrillic "С", and its doc comment even says so to explain why the caller matches it. That works only because both sides use the same odd character. A normal Latin CreateBoardsAsync typed by anyone else would fail to compile, and text search misses it. The strategy underneath is already called with a Latin CreateBoardsAsync, so I'll rename the creator method to match it, drop that note from the doc comment, and fix the call here after SetCreationParameters. I'm renaming rather than adding an ASCII alias, because an alias would keep the trap alive.

UpdateChatIcon is public, so anything else that calls SendEvents, such as views, tests or other view models, has to be updated too. A project-wide search for both old names is needed. For the Cyrillic one I should search for the U+0421 character itself, not the Latin spelling. Nothing about behaviour changes. Tests should still check each icon case from the flag combinations, including that no active chat gives the normal icon even when NewChat is set, and that creation still runs the strategy with the partner id and board count.